vwLinkLabel shows up blank on forms: neither its link text nor its background gets drawn, so users see nothing where the link should be. It should look and behave like an ordinary LinkLabel, with its text and background painted normally.

vwLinkLabel inherits from LinkLabel but overrides both OnPaint and OnPaintBackground with empty bodies. Because the base implementations never run, nothing is drawn. Hooking Paint events on the control also does nothing, since OnPaint is what raises them. The summary comment describes exactly this empty behaviour. I want the control to render like a normal LinkLabel, so each override should just call MyBase with the same PaintEventArgs. I also need to update the summary comment to say the painting goes to LinkLabel.

I keep the overrides rather than deleting them. That changes less, leaves a clear place for custom drawing later, and behaves the same as removing them. I'm not adding any custom drawing, because nothing here asks for a different look. Other vw controls in the file, such as vwImageButton, probably do their own painting, but that is no reason to change them here. A test should put a vwLinkLabel with text on a form, render it (for example with DrawToBitmap), and check that the text and background pixels appear.